Several validation paths in the desktop helpers crash or give wrong answers on ordinary input. An empty CUIT, a document type left at "Elegir...", or an empty cell in a payments or percentage grid throws instead of giving a result. A subject that says it has no CUIT is asked for one. A saved XML file that starts with a declaration, or a schema whose types nest a choice inside a sequence, is not validated properly. These should give the expected messages or pass, and tests should hold that behaviour in place so it does not break again.

Several helpers parse user values without guarding them. ValidarTotalPorSumatoria and ValidarPorcentaje add up a grid column with decimal.Parse, so one empty row throws. ValidarCUITPersona takes Substring(0, 2) of the CUIT to check its prefix even when the CUIT is empty, and an empty CUIT has already passed ValidarCUIT. ValidarDOC casts the document type with Enum.Parse, so "Elegir..." or any value outside the list throws instead of giving a message. In ValidarSujetosVinculadosProductos_CUIT_Documento the check is inverted: it demands a CUIT when NoPoseeCUIT is "si", which is exactly the subject that has none.

For the sums I want an empty or non-numeric cell to count as 0. I'll use TryParse rather than skipping the row, because that matches how the informed value is treated. In a percentage grid it also means the total falls short of 100 and the user gets the normal message. The prefix check only runs when the CUIT is non-empty. The document type goes through Enum.TryParse and returns "Seleccionar un valor válido para el campo" plus the control name. The NoPoseeCUIT test flips to "no".

ValidarSchema compares the start of doc.OuterXml with "<Operacion>" to decide whether to inject the target namespace. A file written the way GetXML leaves it starts with an XML declaration, so the comparison fails and ReadXml maps nothing into the schema's tables. Taking DocumentElement.OuterXml drops the declaration and any leading comments. The schema walkers, both in the operations helper and in HelperCondicionales.CargarElementoXML, read ieType.Particle and cast it to XmlSchemaGroupBase. That loop assumes every item is an element, so a choice nested in a sequence is never reached, and an extension's inherited content is missed. I'll switch to ContentTypeParticle and add a recursive ElementosDe that flattens nested groups and yields nothing for a wildcard. I prefer one shared walker over patching each loop with its own recursion.

The test file needs a little structure. The static constructor loads conditions for the one default schema. I'll pull that into CargarCondiciones(esquema) so a test can load conditions for another schema first. I'll also add a ValidarContra helper that writes the XML to a temp file and validates it against a schema read from data/. That needs two new schemas under data/: Anidado.xsd, with a target namespace and a choice inside Cliente's sequence, and Vinculados.xsd, for subjects related to an action.

The tests should pin down the following. For the nested schema, with a declaration and no namespace: a valid client gives an empty result. A missing Aval gives the conditional message naming ConAval with value True. A Monto of 1000.5 gives the maximum-value message for 1000, with a trailing newline. For the related subjects, a participant plus a fiduciario passes, and the FCI set's message is dropped. A participant plus a tutor starts with the "sólo están permitidos los valores" message listing Fiduciario. Whether the value-set handling already does this is something I still need to check against the code. For GestorValidaciones: an empty CUIT gives "", "Elegir..." gives the new message, and both grids with an empty row give "". A subject with NoPoseeCUIT "Si" gives "", while "No" with an empty CUIT gives "Debe ingresar un valor en CUIT.".

I also want ValidarMontosSegunTipoMoneda, for an ARS row with empty amounts, to return "Error en montos cargados." rather than throw. I still need to confirm that the current code gives that message for empty amounts. If it doesn't, it needs the same guarded parsing as the other sums.